The stance page's storage for its wheel entries and their normal and hovered sprites is sized with a hardcoded 8. If the wheel's page size ever differs, the stance page falls out of step with other pages. It should follow the wheel's single page-size value.

Right now StanceEntries, StanceSprites and StanceHoveredSprites are each allocated with a literal 8. PrepareStancePage fills them lazily, and GetStancePage finds the stance page by reference equality with these same instances. Nothing ties that 8 to the page size the rest of the plugin probably uses for building and indexing wheel pages. If that size changes, loops bounded by it would run past these arrays or leave slots unfilled. I'll size all three arrays from PageSize so there is one source of truth. Keeping the literal with a comment would still allow drift.

One point needs care. These are static readonly fields. If PageSize is a const, its value is fixed at compile time and ordering does not matter. If it is a static field, it must be initialized before these arrays, or they come out with length zero. I still need to check how PageSize is declared. I also need to check that PrepareStancePage and GetStancePage loop to the array length or PageSize, not to their own 8. A test should confirm that all three arrays have length PageSize and that preparing the stance page fills every slot.